When a dictionary entry's text is both bracketed and parenthesized, as in "([angel])", the SLT dictionary window renders the wrappers in the wrong nesting and shows "[(angel)]". The outer parentheses must stay outside the inner brackets, so entries read as they appear in the source data.

In the Paratext.SourceLanguageTools formatting code, once the content has gone into xbuffer, the parenthesis wrapper is applied before the bracket wrapper. Both use Insert(0, ...) and Append, so whichever runs last ends up outermost. With xparen and xbracket both set, the brackets therefore end up around the parentheses, which inverts the nesting of "([angel])". The fix is to apply the bracket wrapper first and the parenthesis wrapper second, so the parentheses enclose the brackets. The alternative would be changing how xparen and xbracket are detected when the text is parsed, but the detection itself is probably fine. The fault is only in the order the wrappers are rebuilt. The trailing space appended afterward stays as it is.

The test should go through SLTDictionaryForm.DoContents with a temporary project collection, using the existing pattern of Initialize, then resetting ScrTextCollection.Implementation and deleting the directory. It should pin down that "([angel])" comes back as "([angel]) ". It should also check that "[angel]" alone still comes back as "[angel] ", so the single-wrapper case does not regress.